The test comments in the web test class, like those in the menu and track test classes, open with references such as "Job 8", "Jobs 8 and 15" or "Job 19". These are job numbers from an outside work list. Nobody reading the tests has that list, so the prefixes say nothing and get in the way of the behaviour each comment describes. Each test comment, and the file's opening line, should describe only what is being exercised: the web start, the server reporting and the race checker. The tests themselves should stay as they are.

Every comment above a test in WebTests starts with a job reference. The header reads "Jobs 8, 15 and 19:", and the comments above WebStartSetsTheBuggyThenLoadsTheTrack, the server error theory, ServerGoneStillEndsTheRaceAndOpensTheErrorPage, RaceReportsStartAndEndToTheServer, RaceCheckerReplaysTheGhost and RaceCheckerLogsAFailedDownload all open with "Job N:" or "Jobs N and M:". The numbers point at a list that does not live in the code base. After the prefix, each comment already describes its behaviour in full, for example init and buggy settings, the error code logged with the error page opened, the start and end of a game reported to the server, and the ghost taken from url_ghost or the built-in one.

The fix is to cut the prefix and keep the description. Where the remaining text starts a sentence, its first letter becomes a capital, so "init, buggy settings" becomes "Init, buggy settings" and "the ghost from url_ghost" becomes "The ghost from url_ghost". I could instead replace the numbers with short section names. That would only invent a new grouping, and the test names plus the descriptions already carry the meaning, so I will not do it. I will also keep the header's list of areas ("the web start, the server reporting and the race checker") because that is what the class covers. Removing the prefix from the comment above ServerGoneStillEndsTheRaceAndOpensTheErrorPage makes its first line shorter, and I will leave the wrap as it is rather than reflow it.

This is not limited to one file. MenuTests and TrackTests carry the same kind of prefixes, for example "Jobs 1 to 7 and 22 to 24" and "Jobs 9 to 21 on the tracks". They should get the same treatment in the same change so no stray job numbers are left. In TrackTests the header has to be reworded, not just trimmed, so that it still reads as a sentence. In MenuTests, "setupProjectDirectory" ends up at the start of a sentence and will probably be capitalised. After that, a search for "Job" across the test folder should come back empty.

No code changes. The attributes, InlineData rows, method names and assertions all stay the same, so the existing tests are the check: they should build and pass exactly as before, and no new test is needed.